BidiDirection's rotation helper and its vertical-mode check are being renamed across the project. Callers in the line writer, span and block layout, baseline lookups and graphics path now use the new names. BidiDirection must expose them under those names so the build works again, with no change in behaviour.

Today the rotation helper, Rotate, normalises the angle into a quarter-turn count with ((angle / 90) % 4 + 4) % 4, so negative angles wrap correctly. It then works from the direction's kind and baseKind. IsVertical simply returns IsVerticalKind(kind), mirroring the horizontal property beside it. Callers elsewhere have already been switched to the new identifiers, n16AB and n0AE3. Those places include the rotated span property, the block metrics constructor, the two baseline methods, the graphics builder and the line writer. So these two members have to carry matching names. The new names are unclear on their own, which is a cost I accept to stay consistent with the rest of the codebase.

I considered keeping the old names as forwarding members. But every call site moves at once, and two names for one thing invites drift, so I rename in place. The summary comment goes with the old signature. The bodies stay untouched. A test should pin down the behaviour under the new names: rotating by -90 equals rotating by 270, rotating by 360 is the identity, and the vertical check gives the same results for each writing mode as before.